The PDFs produced by the OCR conversions contain no text. Convert_PDF_To_OCR_PDF and Convert_PNG_To_OCR_PDF both run Tesseract, then throw the recognised text away and write a PDF that holds only page images. The results cannot be searched or copied from, even though the whole point of these functions is to make scans searchable. The PNG conversion also draws the image at its natural size onto a page that may be smaller, so part of the scan can end up off the page. The output PDFs should carry the recognised text over the page images, and every page should show its whole image.

Today Convert_PDF_To_OCR_PDF rasterises each page to an image at 300 DPI and runs a TesseractEngine with "eng+deu" over each image. It collects page.GetText() into DetectedOCRTexts and never uses that list. It then builds a new PdfSharp PdfDocument, stretches each image to fill a default page, and saves over InputFile. Convert_PNG_To_OCR_PDF works the same way. It stores the text in a local that nothing reads, adds one default-sized page, and draws the image at 0,0 without scaling. That makes the page size unrelated to the image, so a large scan overflows the page. Neither output has a text layer, which explains why nothing in these files can be found by search.

I could keep PdfSharp and write the text myself as an invisible layer. GetText() only returns a flat string with no positions, though. Placing each word correctly would mean walking Tesseract's result iterator, reading bounding boxes, converting pixel coordinates to points, and choosing font sizes. Tesseract already does all of that through its PDF renderer. ResultRenderer.CreatePdfRenderer writes each page image with the recognised text laid over it and sizes each page to fit its image. So I'll open a renderer and a document, pass every processed page to renderer.AddPage, and drop the PdfSharp drawing from both functions.

The renderer takes an output base path and appends ".pdf" itself, and that drives the file handling. For the multi-page case I'll take a name from Path.GetTempFileName() as the base. When the using blocks close, the document is finished, and I can copy base + ".pdf" over InputFile. After the copy I delete both the ".pdf" file and the empty temp file that GetTempFileName creates. The renderer works out the page size from the image resolution. I know the pages were rasterised at 300 DPI, so I'll set pix.XRes and pix.YRes to 300 before processing rather than rely on whatever the PNG carries. For the PNG case the base will be FileSystem.GetFullPathWithoutExtension(InputFile), so the result lands next to the image with a ".pdf" extension. I still need to check that this matches how strOutPut is computed, because the function returns strOutPut. The renderer has to be disposed after the engine and before the copy, and nesting the usings that way handles it.

Other parts need checking too. The service that writes into the "Ausgang" folder probably calls one of these functions, so its output should now contain text as well. PerformOCRTesseract already produces a searchable PDF and should keep working. After this change the PdfSharp and XGraphics using directives may no longer be needed in this file, which is worth a look.

The tests should pin down the visible result. For the multi-page conversion, the output still has 2 pages, and its PdfPig word text contains a known word such as "Lieferschein". For the PNG conversion, the output path is still beleg.pdf, its text contains "Rechnung Garten", and it has exactly one page whose image's right edge does not pass the page width. A small helper that joins a PDF's words would keep these checks short, and the service test can use it to check that brief.pdf contains "Garten" rather than only checking that it exists.